The special PIN groups (code, counter, user name) can be loaded from an Excel file but not exported to one. Users need to save the groups they see into a workbook that the same load later reads back, as the other PIN and keypad exports allow.

This reader has a load that walks the sheet and builds the list of groups, releasing the Excel objects at the end. It has no save override, so exporting special PIN groups does nothing useful. The other readers are gaining saves built on the shared SaveRows in the base class. The value-based helpers there (ValueRows, ValuesArrayRows) take ConfigurationData or ValuesArrayConfigurationData, but a SpinCodeGroup holds CodeName, Code, Counter and Username. So I build the rows here directly, with no helper. I need the SOLO namespace for the type.

The first row is a header of Name, Code, Counter, User name. Each group gets one row, with the Counter turned into a string. The header has to be a row the load skips. I should check that the load's column order and its skip test really pass over it. A test should save a few groups, reload them, and get the same groups back, header skipped. An empty list should give a file with only the header.